Two spots in the economy manager are harder to read than they need to be. The daily company-profit payout sums into a local with a meaningless name. The sell-to-town method uses a bare -1 as the "no specific item" sentinel, both as the parameter default and in the check. Please make both read clearly and use the project's shared invalid-item-id value, with no change in behaviour for existing callers.

The company-payment routine returns 0 if payment already happened today. Otherwise it records today's date and loops over every town in the world-map town list. Only positive profits from GetStationCompanyMoneyProfit are added, and a floating money effect is shown per town only while the world map is visible. The loop works, but the accumulator is called num, which says nothing about what it holds. I'll rename it to totalProfit and leave the guard, the positive-only filter and the world-map check as they are.

SellFromPlayerToTown defaults singleItemId to -1 and tests for that literal before moving one specific item from the train. The sentinel is a magic number that has to stay in step with whatever the rest of the project treats as "no item". DefaultConstants.InvalidItemId looks like the existing home for that meaning. I'll use it both in the default value and in the comparison so the two can't drift apart. Using it as a default parameter needs it to be a compile-time const, not a static readonly field, so I need to check how it is declared.

The other thing to check is that InvalidItemId really equals -1. If it doesn't, callers that pass -1 explicitly would start taking the single-item path and look up a bogus id. A test should pin that the default call, with quantity 1 and no item id, still goes through the bulk path. It should also confirm that a real item id with quantity 1 still moves exactly that item to the market grid. The payout total should be unchanged, and negative town profits should still be excluded.